The calibration-curve code in DataViewer uses local lists with meaningless names: al_OrginalWevQuery, al_OrginalWevQuery1 and al_OrginalWevQuery2. The names are misspelled and say nothing about what the lists hold, so anyone reading how the "Taken Original Points" series are built has to trace every Add call to tell them apart. Give these lists names that say what they collect: the raw taken points, the points placed at the mean X, and the points placed at the scaled values. Behaviour, series contents and series titles must stay exactly as they are. This is a readability clean-up, part of a wider pass over unclear local names in the viewer.

Right now the loop over Values walks AllPts[i] whenever i is less than AllPts.Count. For each DataPoint dp it fills three ArrayLists. The first gets dp unchanged. The second gets a point with x taken from Ret2[i] and y from dp.y. The third gets a point with x taken from Values[i] and y from dp.y. The first two become the series CR and CR1 in sc_CurveData, titled "Taken Original Points" and "Taken Original Points With Mean X". The third becomes CR2 in CurveData2. Nothing about the logic is wrong. The problem is the names: "OrginalWevQuery" is misspelled and opaque, and the numeric suffixes 1 and 2 hide the real difference, which is the source of the x coordinate.

I'll rename the lists to al_TakenPts, al_TakenPtsMeanX and al_TakenPtsValues. That keeps the existing al_ prefix convention and ties each name to the series title, or to where its x value comes from. I thought about reusing the series titles word for word. But CR2 also carries the title "Taken Original Points With Mean X", even though its x values come from Values, not Ret2. Naming the third list after its real x source makes it clear what it holds. I'm leaving the CR2 title alone, because the task is to keep output identical and the title probably shows up in legends. Whether that title is correct still needs a look as a separate question. The ArrayList types, the i < AllPts.Count guard and the casts all stay as they are.

These locals are only used inside this method, so the rename affects nothing outside it. The companion renames in the other viewer files (AlAl, Basturd, FFF, the sd/v pair and others) are separate local renames in those methods. A test should confirm that CurveData and CurveData2 still hold the same series names, the same counts and the same point coordinates for a sample input, including the case where Values is longer than AllPts.